The meter parsing code has many small helpers that store a result in a local variable only to return it on the next line. Some also build strings with a redundant leading "" or declare a byte as zero and then assign it straight away. This noise makes the byte-level decoding harder to read and review. I want these helpers simplified so that each value is returned directly. Every parsed value, string and error fallback must stay exactly as it is today, because other code relies on these outputs.

The helpers in this file decode raw frame bytes. The measurement count is read from the two bytes at offset 14 with ParseWORD and divided by 64, but it first goes into numOfMts before reaching numberOfMeasurements. The 16-bit, 32-bit and float readers copy the characters into a byte array inside a try, call BitConverter, store the value in result and return it. The comment decoder does the same with the code page 1250 string. ParseDate and ParseTime each concatenate three two-digit pieces after a leading "" and hold the string in a local first. Nothing here is wrong. The temporaries just stretch out code whose interest lies in offsets and bit masks.

So the fix is to return each expression directly and to assign numberOfMeasurements straight from ParseWORD(odp.Substring(14, 2)) / 64. The byte for the luminance angle becomes a single initialised declaration, with no dead zero assignment. I will not rework the parsing more deeply, for example by merging the three BitConverter helpers into one generic reader or changing the catch fallbacks. That would change structure and possibly behaviour in code that other parts of the project call. The aim is readability with identical results.

I need to check that each rewrite keeps the semantics. BitConverter.ToInt16 gives a short. Returning it from what is probably an int-returning method widens it implicitly, exactly as the int local did, so negative values keep their sign. The returns stay inside the try blocks, so any conversion exception still lands in the same catch. In ParseDate and ParseTime, the first operand after dropping "" is the result of the two-digit helper, which is probably a string, since that helper returns znak1.ToString() + znak2.ToString(). The concatenation is therefore still string concatenation, and the result is unchanged. The guards that return "" when bajtyINFO.Length is not 21 stay in place. The byte order stays the same: index 20, then 19, then 18 for the date, and 17, 16, 15 for the time. The mask 11110000 on the fifth byte and the nibble handling also stay the same.

Other parsers in the project have the same pattern, so the same cleanup applies there. That covers their own word, dword and float readers, comment decoders, GetImage methods, the manual and wait search thread setup, and the GetFormatMeterInfo message builder. I have to be careful that the "#COUNT:" layout of that message is left intact, because it is read back by splitting on '#' and ':'.

A test should pin the observable outputs, not the structure. A count field of 0x0400 should give 16 measurements. A fifth info byte of 0x25 should give "Lum.3°". ParseDate on a 21-character buffer should print byte 20 first. Any other buffer length should give an empty string. A 16-bit value with the high bit set should come back negative. Malformed input should still hit the catch fallback of each reader.